The test classes each carry their own copies of small helpers: counting a table's rows for one dossier, inserting rows into the open dossier, reaching fMain's private members and answering its dialogs. These copies are starting to drift apart. I want the tests to share one set of these helpers so they stay consistent and are easier to write. The tests must still check the same behaviour as before.

In this class, StatusCount runs a COUNT(*) on STATUS for one Id_File. FileTests has the same query as its own Count helper, and ToolsTests has its own AddItem. TestEnv already builds the data folder and the dossiers, so I'm moving the shared helpers there: a per-table, per-file Count, and an Add that inserts a row for AppLib.AppData.Id_File with field/value pairs. Once StatusCount is gone, Convert is no longer used here, so the System using can go too. FileTests and ToolsTests switch to the same helpers, and the StartTests members they call move to TestEnv.

For the second dossier, the test calls Status.Add with colours to seed an "EN COURS" status. I'm replacing that with a plain row carrying only Title and Tag, added to the dossier NewFile("B") just opened. This test is about TestAndAddDefault. Seeding through Status.Add would make it depend on another method of the class under test. With the raw row, the colour fields stay at their defaults. That should not matter, because TestAndAddDefault probably only checks whether a dossier already has statuses, but I should confirm it. The test still has to pin down the same outcome. The first dossier gets three statuses, with SIGNE tagged 2. The second dossier keeps its single status. The first stays at three after the second call.